The UI tests that drive the login, user management, web publish and language dialogs are fragile. Each one starts a helper thread that polls the open forms for up to 30 seconds, pokes the dialog through BeginInvoke, and hopes the main thread gets there in time. They can hang, fail by timing, or hide assertion failures behind a thread join that gives up quietly. I want these tests to answer their dialogs deterministically, in order, as each dialog opens. Every check, including the refused-login message texts, should still be made and reported on the test's own thread.

Today a test that clicks a menu handler opening modal dialogs goes through Click. It starts a background thread that runs a play callback and then calls App.Click on the test thread. The callback uses WaitFor to poll Application.OpenForms until a visible form of the wanted kind appears, and Find swallows InvalidOperationException because the collection changes under it. It then marshals the typing and the OK click onto the form's thread with BeginInvoke. Box does the same for a MessageBoxForm: it reads msgbox_text, sets DialogResult through BeginInvoke and polls until the box is hidden. StartAndLogIn runs App.Start on a second thread instead and plays the login from the test thread.

The cause of the trouble is that the dialogs are modal. The thread that opens them is blocked, so the answer has to come from somewhere else, and that somewhere else can only guess when a dialog is up. The result is timeouts of 30 and 40 seconds and Join calls whose return value is ignored. Asserts run on the wrong thread, so a failure depends on an error variable being copied back and on App.CloseDialogs cleaning up. Assert.False(GUIPublic.frameWork.Visible) and Assert.True(login.Visible) also run off the UI thread, while the UI is in motion.

The project already has Answers.Do, which takes a sequence of Action<Form> steps and is disposed around the call that opens the dialogs. Probably it hands each newly shown dialog to the next step on the UI thread. I should confirm that before relying on it. With that in place, Fill and Box become step factories rather than actions that wait. Fill returns a step that sets the named text boxes and clicks btnOK. Box returns a step that records msgbox_text into a list the caller owns and sets DialogResult. The caller then asserts on that list after the using block, on the test thread. Find, WaitFor, Click and the System.Threading import go away, and the generic type parameter on Fill goes too, because the step receives the form it answers.

The login sequence needs care. The Login dialog stays open across refused tries, and each refusal shows a message box from inside the OK click. So I can't give each try its own login step. Instead, the first step loops over every user and password pair against the same login form. Each PerformClick on a wrong pair blocks until the message box it opens is answered, and that box is the next step in the array. So the array holds one login step followed by one Box step per refused try, which is pairs minus one. Inside the loop I only collect facts: a count of tries, whether the main window was hidden each time, and whether the login form was still visible. The asserts then come after App.Start returns. The same pattern applies to the language test, where the step selects zh-TW from lbxLanguage and clicks OK, followed by a Box answering Cancel.

On edge cases, with a single pair the array holds just the login step and no message box is expected. The shown list must then be empty, and asserting its length against steps.Length minus one covers that. If a step never runs, or runs too often, the tries count and the shown count expose it rather than a silent timeout.

The tests should pin down several things. Every pair is tried. The main window stays hidden during login, and the login form stays up between refusals. Each refusal shows exactly "The user name or the password is wrong.". Adding a user yields exactly one "New User Add Successfully." message. The language change shows a single box containing "Restart now?".